Validation of this 3D element's /Type accepts only "3DView", so documents carrying the expected value "3D" get flagged incorrect. Also, entry version lookup returns None for names the switch knows. Accept "3D" (absent Type still allowed) and report correct versions.

Today Validate accepts only the case labelled "3DView". That case also has a guard comparing against XSTR.S(EntryNameStrings.Name_3DView), and the purpose of that indirection is unclear. So a dictionary whose /Type is "3D" lands in the default branch and is reported as an incorrect value. The matching validator in the other element class has the same mistake, so I fix both the same way. I use a plain "3D" case with no guard, keeping the fall-through to the null case so a missing /Type still passes.

In GetEntryVersion, the base answer and the StreamElement answer are returned whenever they are not PDF10. A None result, which probably means "unknown entry", therefore short-circuits the switch that actually knows this element's entries. I treat None like PDF10 in both checks and update the comment to match. Tests should pin down four things: /Type 3D validates cleanly, /Type 3DView is reported, an absent Type passes, and an entry only the local switch knows gets its switch version rather than None.